Across the NotificationServiceBLL code, language checks cast `LanguageId` to int and compare it to bare numbers such as 1 or 2. This hides the meaning and can quietly break if the language values ever change. Every such check should compare against the named `Languages` values instead, with results unchanged.

In this projection, `CreatedByName` and `ModifiedByName` are chosen by `(int)LanguageId == 1`. They take the user's `Arabic_Name` when that holds and `Name` otherwise. The literal 1 only works because Arabic happens to have that value. Other classes in the namespace either repeat the magic number or write `(int)LanguageId == (int)Languages.Arabic`, which reads no better. Since `LanguageId` looks like it is already typed as `Languages`, I'll compare directly with `LanguageId == Languages.Arabic`. That keeps the same result and names the intent.

I'll make the same change wherever the pattern appears: employee-name projections, lookups, user types, template types and levels. One template query checks `== 2` and picks `Name` first. That one should become `Languages.English` with its branches left as they are, so a language that is neither Arabic nor English still gets `Arabic_Name` there. Comparing enums inside these LINQ projections should probably still translate fine, but that is worth confirming. A test should pin that Arabic returns `Arabic_Name` and English returns `Name` for both creator and modifier.